In the folder-loading code, the flag for whether the NSF open dialog's "show predefined folders" choice lists extra folders, and the string that picks a branch when the local folder tree is built, have names that say nothing about what they do. The comments repeat those names, and the tree-building doc says it "picks sourcePath or sourcePath", which reads like a mistake. I want names and comments that say plainly what each value controls, so the folder logic can be followed and changed safely. Behaviour must stay exactly the same.

Today the boolean is set from frmA.showpredefinefolder in the NSF dialog's handler, just before readWorker starts. In the folder walk it decides one thing: a name that contains the fragment but is not in the fixed list gets a typed entry, with the prefix added, only when the flag is true. When it is false, no entry is added and the name never shows in the tree. The string field is compared exactly and case-sensitively in LoadFolderTree. Both branches root the tree at sourcePath, and the comment naming sourcePath twice hides that rather than saying it.

I am renaming the fields to showPredefinedFolders and folderTreeMode, matching the declaration's existing doc about the open dialog's choice. I am also rewriting the comments so they describe what the code does: the exact match takes the first branch, and anything else, including null, takes the second, which does the same thing. I could merge the two identical branches, since the code seems to invite it, but that changes structure in a pure rename. Any merge should be a separate, deliberate step after I check what each branch does beyond the root path. The missing-folder case, where node stays null and only the progress reset runs, stays as it is.

Beyond this file, I have to update the declaration and the assignment in the dialog handler. I also need to search the project for any other reads or writes of either field, including wherever folderTreeMode gets its value, which still needs a look. A test should confirm that the change is behaviour-neutral. With the flag off, an unlisted matching name adds no entry; with it on, it adds one. LoadFolderTree roots at sourcePath for both mode values, including null. A missing folder adds no root, but progress still resets to 0.